Tonnage cards cannot be handled through the shared card interface. It asks each card for its type and a plain integer id, and TonnageItem does not give them. The vessel page and vessel wizard also need the card's IMO number, its vessel name and its vessel id as text, which the card does not carry today.

TonnageItem implements ICardItem but gives neither a card type nor a non-nullable id. The interface now probably expects both, since TcItem and CargoItem gain the same members, and the record base class gains the type. Its own Id is a nullable int because an unstored card has none. I implement ICardItem.Type and ICardItem.Id explicitly. That keeps the public Id nullable and maps a missing id to 0 only when the card is seen through the interface. Changing Id to a plain int would lose the "not yet stored" meaning. A test should check that an unsaved card reports 0 and the Tonnage type.

The vessel helpers take an IMO number, a name and a vessel id. So I add a settable ImoNumber, plus VesselNameKrEn, which simply returns VesselName under the name the vessel wizard takes it by. I also add ShipId, which gives VesselId as text, or an empty string when the card names no vessel of the list. That null case needs a test. Whatever stores and loads cards should probably be checked to see that ImoNumber is kept.